The C generator's methods still route every string literal through the legacy wrapper helpers MKS, STRS and LS_bool. They wrap plain C# strings, string arrays and string equality for no real gain, and they make the generator harder to read and maintain. Other parts of the project already use ordinary C# strings and the `Equals` comparison directly. I want this file brought in line: plain literals, a normal `string[]` and direct equality checks in place of the wrappers. The generated output, including constant-array layout and try/finally cleanup, must stay exactly the same.

In `Methods_C_Generator`, `M_generate_constant_array` and `M_generate_method` build output lines in `F_o` with calls like `F_o.Add(MKS(""))` and `MKS(C_Generator.M_sp(12))`, and initialise `S` with `MKS("")`. `M_generate_method` also tests a trimmed line with `AL4_system.ArrayContains(STRS("//try","//finally"), S)` and strips markers with `M_Replace(..., MKS("//"), MKS(""))`. When it deletes a `//finally` it compares three strings with `LS_bool` to decide whether to delete the neighbouring `} //end of finally` and `{ //begin finally2` lines. These helpers appear only to wrap a string, wrap an array and test equality. Their exact semantics are unclear from here, so I should confirm that MKS returns its argument unchanged before relying on that.

I am doing this to remove that indirection. The code in the other files being rewritten already writes `"literal".Equals(x)` and passes bare strings to methods such as `M_Trim` and `M_Starting`. So the straightforward path is to strip each `MKS(...)` down to its argument and keep the surrounding parentheses. That keeps the edit mechanical and the diff easy to check. I could tidy the doubled parentheses too, but leaving them avoids accidental precedence changes in the long concatenation that builds the `public static ... [] name = {` line.

`STRS("//try","//finally")` becomes `new string[]{"//try","//finally"}`. That assumes `AL4_system.ArrayContains` accepts a `string[]` and compares by value. I still need to check its signature, because if it was overloaded for the wrapper type the call might bind differently. For `LS_bool(a, b)` I will use `a.Equals(b)` with the literal on the left. A literal receiver can never be null, so a null `S` or a null result from `M_Trim` gives false rather than throwing. That probably matches what `LS_bool` did. The evaluation order across the `&&` chain stays the same, which matters because `get_str(j+1)` and `get_str(j)` run after the `Delete(j)` has already shifted the indices.

I'm also adding `using static AL4.AL4_system;` and `using static AL4.AL4_object;` at the top. The file already calls bare `Is_none`, `global_activity_counter` and `check_long_operation`, so those names already resolve today, and removing the wrapper helpers does not change how they resolve. Those names may currently come from the base class `Methods_AL4_object`. Adding static imports could cause ambiguity if a member with the same name exists in both places, so the build has to be checked for CS0121-style errors. The explicit `AL4_system.ArrayContains` call stays qualified either way.

Edge cases to watch: the line-width check that adds up the current line length plus `S.Length` against 79 is untouched. `S` is now a plain `string`, so `.Length` behaves the same provided MKS really was an identity. The `F_o.get_str`/`set_str` calls already take and return ordinary strings, so passing a literal should type-check. Other files in the project probably still call MKS, STRS or LS_bool, so I'll leave those helpers defined rather than delete them in this step.

For verification, the generated output should be byte-identical for a project that has constant arrays long enough to wrap past the 79-column limit. The same goes for a method containing `try`/`finally` blocks where the `//try` and `//finally` markers are either uncommented (when `is_there_something_to_delete` is true) or removed together with the `} //end of finally` and `{ //begin finally2` pair. A regression test comparing generator output before and after on such inputs pins down both paths.